Across the menus, each button handler checks the raw value 2 on Special menu events to recognise a click release. The meaning of that number lives only in scattered comments, and it is easy to get wrong. Handlers should refer to the button's click-release event by a clear, shared name.

Today BfSoloDialogWindow.OnMenuEvent hides the dialog with DialogButton.Yes or DialogButton.No when YesButton or NoButton sends a Special event whose SpecialValue is 2. The comment above it only says "value 2 is treated as the button press" and that other events on the buttons are ignored. ShopMenu, Summary, TextMenu, GameMenu, DailyRewardMenu, SocialMenu, ContinueMenu and the tutorial menu all hard-code the same 2. That value is really a signal from ProcedurallyAnimatedButton, so the name should live on that class as a constant. Each menu keeping its own local copy would not do that.

I replace every literal with ProcedurallyAnimatedButton.BUTTON_CLICK_RELEASED, set to 2, so behaviour stays the same. I probably also need to check whether the button raises other Special values that deserve names. I'll also look for any remaining bare 2 comparisons the search missed. A test should confirm that the dialog still hides with the right result on a click release, and that other Special values are still ignored.